Stored user passwords are a single unsalted SHA-256 of the password plus the user name, so the same password for the same user always produces the same stored value. Hashing should use a random salt and a deliberately slow key derivation. Hashes already written to the database must still verify, so existing users can keep signing in without a reset. Tests should cover both forms.

Today PasswordHasher.HashPassword just returns CalculateHash(User.Name, Password), which is SHA-256 over the password followed by the name. VerifyHashedPassword recomputes that and compares. Because nothing random goes in, setting the same password twice yields identical bytes. I am replacing the scheme with PBKDF2 (HMAC-SHA512) over the same password-plus-name input, with a random 16-byte salt. The stored value is self-describing: a leading 0x01, then the PRF id, the iteration count and the salt length as big-endian uint32, then the salt and the key. The iteration count can later be changed without breaking stored hashes. Keeping the name in the input preserves the existing behaviour that renaming a user invalidates the old password. Any 32-byte value is treated as the earlier SHA-256 form, so existing rows still verify.

Verification has to reject malformed input: null, too short, a wrong version byte or PRF, a non-positive iteration count, a salt under 8 bytes, or a key under 16. The new test should pin down four things. Two calls to SetPassword with the same password give different stored bytes, and both verify. A hand-computed SHA-256 of password plus name still verifies. That same earlier hash rejects a different password.